When a controller is plugged in, or a pad page with no device on its slot is opened, nothing offers to assign a device to that slot. The pad page already has an assign-offer banner with accept and dismiss actions, but nothing ever fills it. The method that re-checks offers on navigation does nothing. The settings for offering newly connected devices and for offering devices to empty slots therefore have no effect. Users must find and assign each controller by hand. A dismissed offer should stay dismissed, and an offer for a new device should wait until a pad page is shown.

At present ReEvaluateAssignOffersForNav is an empty method, and its comment says no pending offer is kept. PadViewModel already has AssignOfferDeviceGuid, an accept command that raises AssignOfferAccepted, and a dismiss command that only clears the guid. Nothing ever sets the guid, so the banner never appears. The settings AssignOfferNewDevice and AssignOfferEmptySlot exist but nothing reads them.

I need two things in InputService. The first is a record of which devices are new. The second is an evaluation that picks one offer for the page on screen. The device-list sync already receives the full device list, so at its end I call a new routine with that list. The first sync only seeds a set of known instance guids. Otherwise every saved device would count as "new" at startup. After that, any guid that is added to the set for the first time becomes the pending offer, but only if AssignOfferNewDevice is on. Then I re-evaluate at once, so a pad page that is already visible shows the offer. When the Dashboard or another page is shown, SelectedPad is presumably null. In that case the pending guid just stays and is used on the next pad page.

The evaluation builds a set of devices that are already on a created slot, under the UserSettings lock, with MapTo in range and SlotCreated true. It then collects online devices that are not on such a slot and have not been dismissed, under the UserDevices lock. It prefers the pending device. If there is none, and AssignOfferEmptySlot is on and the page has no mapped devices, it falls back to the first free device. All other pads have their offer cleared, so only one banner shows. The text comes from a format resource with the device's ResolvedName, stored in a new AssignOfferText property. I could have pushed the offer from the device-arrival path alone. Doing it through one evaluation means navigation, arrival and acceptance all produce the same result. Once a device is accepted it is on a slot, so the next evaluation drops it without any extra state.

Dismissal has to be remembered, or the next navigation would show the same offer again. So DismissAssignOffer now raises AssignOfferDismissed with the guid. The InputService constructor subscribes to it for every pad. My handler adds the guid to a dismissed set and clears the pending offer if it matches. There are some edge cases. A pending device that goes offline simply is not offered, because the filter drops it, but the guid stays pending for when it returns. If several devices arrive in one sync, the last one wins. Dismissed guids are held only in memory.

The test turns on AssignOfferNewDevice, creates a slot, and pumps once to seed the known devices. It then attaches a virtual joystick. While the Dashboard shows, the page should have no offer. After navigating to the pad page and re-evaluating, the offer should be the new device. Accepting the offer should map the device to the slot, and a second re-evaluation should clear the offer.